When an inbound budget arrives without a dimensions list, or without a measures list, the budget validator crashes instead of reporting the problem. The caller gets an unexpected error where it should get the usual validation failure naming the missing list. Missing lists should come back as ordinary validation messages, so that clients see what to fix and the validator never throws on its own input.

Three of the validator's whole-budget rules dereference the collections without checking for null. These are the rule that no name is used by both a dimension and a measure, the rule that dimension names are unique, and the rule that measure names are unique. Each calls Where on budget.Dimensions or budget.Measures straight away, so a budget whose Dimensions is null makes LINQ throw inside Must. The null entries inside the lists are already skipped, and the comments say the per-item required rules cover those. Nothing similar guards the lists themselves. A null list is probably meant to be reported by a separate required rule on the property, which I still need to confirm. So these cross-checks should treat a missing list as passing and leave the report to that rule.

I am adding null short-circuits in the three predicates. This keeps the rules' messages and structure, and it avoids reporting the same absence twice. For the overlap rule, either list being null passes the check. A test should build a Budget with null Dimensions and an empty measures list, then assert that ValidateAndThrow throws NotValidException with a message whose Property is Dimensions.